The console commands "watchDevices" and "watchDeviceController" accept any input and silently do nothing. Typing "watchDevices -Power -Throttle=1" should actually start watching the selected data (speed, cadence, heart rate, power, cycling dynamics) with the given throttle. Unknown options and failed runs should be reported as errors, so users are not left guessing why nothing happens.

Today WatchDevices.Execute has an empty body, and WatchDeviceController's Execute does nothing either, so nothing reaches the underlying WatchDevicesCommand or WatchDeviceControllerCommand. I plan to parse the arguments with Mono.Options into a WatchArgs: presence flags for -Speed, -Cadence, -HeartRate, -Power and -CyclingDynamics, and a double for -Throttle=. Anything the option set returns as leftover should throw an exception naming the full input and the unexpected part. I inject a Func factory for the command rather than a single instance, so each call gets a fresh command with its own Args. A false result from Exec becomes a "Command failed." exception. The console loop probably already prints thrown messages with an "[Error] name:" prefix, the same way the version error appears.

I extend the existing console test with "watchDevices -Power -Throttle=1" followed by "watchDevices -Nope". The test should check two things. The AllDevicesWatchArgs resolved from the kernel has Power set, Speed unset and Throttle 1, which probably holds because the command stores its args there. The "-Nope" line yields the unexpected-args error.